Supplier quotes are costly to compute: they run a full item valuation only to read the minimum supplier cost. Quotes should use a lighter, reusable valuation result with the same floor. Callers also want to list the value-tag catalog without passing filters.

The quote path in StoreService applies contract discounts and the supply-position shift to unitCost. It then calls GetItemValuation(item) only to clamp unitCost to MinimumSupplierCost, as the final guard before the later market-above-supplier step. Building a full valuation for that one number on every quote is wasteful when quotes are computed often. I'll use GetItemValuationSnapshot and its snapshot type instead, and keep the clamp in exactly the same place. The floor must still come after every discount, and only the market step may move the prices after it. The snapshot probably has to give the same MinimumSupplierCost as the full valuation. I need to check how it goes stale when market state changes. A test should pin that a heavily discounted quote still lands on the valuation minimum.

GetValueTagCatalog takes category and unlockedOnly, and most callers want every tag. Giving them the defaults null and false means no filtering, so callers can drop the boilerplate. Validate in GameplayConsistencyValidator gets repair = false the same way. That default keeps validation read-only unless repair is asked for. The MarketPriceCacheKey record goes away in the same class. I still need to confirm nothing else uses it. I'll also test that calling the catalog with no arguments returns the full set.